The export code that writes the start-of-run log lines and builds the staging file and folder path is hard to follow. A vaguely named temporary holds the log's start line, and a redundant local copy of the last status text sits in the path-building branch. Please tidy these so readers can see what each value is. Behaviour, log output and created paths must stay exactly the same.

Right now the run-start code formats `datetime` with string 9757 and stores it in `lastStatusText`. It then builds a local named `str_temp` from string 64735 plus that date and logs it between two lines of string 64776. The name `str_temp` says nothing, and this value is the start line of the log, so I rename it `str_startLine`. Later, in the branch that disables `FormatComboBox` and `FormatLabel`, the code copies `lastStatusText` into `str_statusText` and uses that copy twice to build `pstFilePath`. The first use is for the file it creates and closes. The second, with string 41672 appended, is for the directory it creates before pointing `pathTextBox` at it. The copy adds nothing, so I read `lastStatusText` directly.

Reading the field twice instead of once could only matter if something changed `lastStatusText` between the two reads. Both reads happen one after the other on the same path, before `scanThread` is started, so the concatenated strings stay identical. Both temporaries are locals, so no other code should be affected. A test should confirm that the log's start line still matches, and that the staging file and folder paths are unchanged for a fixed date.